The settings readers for the "copy parts to parent" options (contact, user and user group) and for the default template design read a specific layer of a setting value by calling `.Item(TypeSetting...)` on the value object. These value types expose their layer lookup through their default indexed property, which now takes the layer as a required argument. The reads should go through that same lookup so each call visibly names its layer and resolves to the value type's own documented behaviour. The values these getters return must not change.

Right now the DEBUG branches of the copy-parts-to-parent code cast each setting's `.Value` to `DropDownValueNew` with `DirectCast` and then call `.Item(TypeSetting.UserSetting)`. That happens once in the block that reads all three settings (`SETTINGID_COPY_PARTS_TO_PARENT`, `_User`, `_UserGroup`) and once in each branch that reads a single one. The default template design getter also calls `.Item(TypeSetting.AdminSetting)` on an `IntegerValue`. On `DropDownValueNew` the default property is `Value(typeSetting)`, declared `Shadows`. Its documented contract is that it reads the user text only for a UserSetting request and returns Nothing when no usable number is stored. It never falls back to `GetDefaultItemForDropDownListItem`.

The problem is that `.Item` is a separately named member, and it is not obvious which declaration it binds to on these types. Because `Value` shadows a base member, I can't be sure `.Item` reaches the same code as the default property. The `Value` property now requires the layer argument, and other callers across the codebase are being moved to the default-indexer form, such as `allValue(TypeSetting.UserSetting)` and `DropDownSetting(...)`. I want these reads to use that form as well, so they bind to `DropDownValueNew`'s own `Value` and to `IntegerValue`'s default property.

I considered keeping `.Item` and making sure it forwards to `Value`. That would leave two spellings of the same lookup and keep the ambiguity about what `.Item` binds to. Writing `debugValueOfSetting(TypeSetting.UserSetting)` is shorter, follows the pattern used elsewhere, and every call still names its layer explicitly, which the now-required parameter enforces. Every call here already passes a layer, so the required argument costs nothing.

The `#Else` (non-DEBUG) branches still use `CType(...).Item(TypeSetting.UserSetting)`. I need to check that `.Item` still compiles and returns the same thing there, so release and debug builds don't read the layer differently. The DEBUG comment says `DirectCast` throws `InvalidCastException` when the value is not a `DropDownValueNew`, and that behaviour is unaffected. The `IntegerValue` read keeps its `Is Nothing` guard. If the user text is null or empty, the result follows whatever `Value` defines, which may be Nothing. Assigning that into the target variables should be checked against their types. I also need to search the project for any remaining `.Item(TypeSetting` calls on setting value types, and for calls that relied on the old optional default of UserSetting. Those would now fail to compile and need an explicit layer.

A test should build a `DropDownValueNew` with known user and admin text and confirm that indexing with `TypeSetting.UserSetting` returns the user item. It should confirm that empty user text gives whatever `Value` defines rather than a per-setting default. It should also check that the copy-parts-to-parent getter returns the same value for contact, user and user group in both build configurations. For `IntegerValue`, it should confirm that the admin layer read by the default template design getter matches the stored admin value.